Several handlers in this form use cryptic local variable names: a single capital letter for the position returned by the art search, a three-letter abbreviation for the saved transition-list selection, and another abbreviation for the tile IDs read from the map and static lists. Anyone reading or changing this code has to work out what each one holds, and one comment even refers to a variable by its abbreviation. These locals should get names that say what they hold, and the comment that mentions one of them should match. Behaviour must stay exactly the same.

The code works, but its local names make it harder to read than it needs to be. In Search, the result of Array.FindIndex is stored in a variable called I. It is set to -1 first and then compared against -1 twice, once to decide whether to wrap around and once before it is used to index artViewer.ArtViewer.Items. In registryList_SelectedIndexChanged and in the method that rebuilds transition data, the current transitionList.SelectedIndex is saved in tsi and restored later. The map and static loops read each list entry into oid, cast it to UInt16 and wrap it in a MapDataCell. None of these names says what the value is. The comment near the remove-and-reinsert loop also tells the reader that "tsi is set again afterwards", which only helps if they already know what tsi is.

I am renaming rather than restructuring. I becomes found, because it holds the position FindIndex found or -1. tsi becomes selectedIndex in both methods that use it, because it is simply the saved selection of transitionList. oid becomes tileID in both loops, because the values are tile IDs that end up in MapDataCell. I am not pulling the save and restore of the selection into a helper, and I am not merging the two tile loops. They differ in the source list, the direction and the target collection, and that would be a behavioural refactor, not a naming fix. The goal here is readability with no change in behaviour, so every expression, condition and cast stays as it is, and only the identifier changes.

Scope needs a check. The two tileID variables live inside separate for-loop bodies, so giving them the same name causes no clash, just as oid did not. selectedIndex is declared in two different methods, which is fine. I still need to confirm that neither method already uses a local or parameter called selectedIndex, found or tileID. The class could also have a field or property with one of those names that a local would shadow. That is probably not the case, but it takes a quick search before I commit to these names.

The comment in the reinsert block has to follow the rename. Otherwise it points at a name that no longer exists. The other comments refer to behaviour, not variable names: the FindIndex note, the note on the UInt16 cast dropping high bits, and the note about restoring the selection only if the index still exists. They stay as they are. Every use of each old name has to change with it, including the Items[...] lookup after the search and both the bounds check and the assignment when the transition selection is restored. A missed use would either fail to compile or, worse, bind to some other identifier of the same name.

Nothing in the logic changes, so there are no new edge cases. The existing ones should still behave the same. The search should still select the right art entry and still try the wrap-around when nothing was found and the start index is above zero. The transition list should keep its selection only when the saved index is in range. In the rebuild method it should get the saved index back after the items are removed and reinserted. Tile IDs should still be truncated to 16 bits by the cast.

For checking, a clean build proves that no old name was missed. Beyond that, a test or a manual run should pin down the behaviour the renamed variables touch. Searching for an art ID should select the matching entry. Changing the registry selection should keep the transition selection when that index still exists. Rebuilding transitions from the map and static lists should produce cells with the same tile IDs and directions as before, and the selected transition should stay selected afterwards.